The XML serialisation in the tile-picture-aside paragraph plugin wraps every enum value in an explicit cast before calling NG.EnumToString. This is true for the caption and summary alignment, the desktop and mobile ratio, and the layout. Similar redundant casts appear in other paragraph plugins. They add noise and hide the real property types. Please remove them without changing the serialised output.

The serialiser builds an XElement for each tile setting. For TileCaptionAlignment and TileSummaryAlignment it casts to NGPluginParagraphTilePictureAside.Alignments. For TileRatioDesktop and TileRatioMobile it casts to CropRatios, and for TileLayout it casts to NGPluginParagraphTilePictureAside.Layouts. Only then does it hand the value to NG.EnumToString. Elsewhere in the plugins, NG.EnumToString is already called directly on enum-typed properties such as AltMode. That suggests it takes any enum. The properties here are probably already declared with those enum types, which would make the casts pure noise. If one of them were an int, dropping its cast would stop it compiling. It would not change behaviour silently, so I need to confirm each property's type before relying on that.

I'm removing the casts rather than adding wrappers or string helpers. That keeps the element names "TileRatio", "TileRatioMobile" and "TileLayout" and their values exactly as they are. Existing saved XML therefore still round-trips. The same pattern appears in the UltraSlider, Table and Pictures plugins: (Enum) before EnumToString, and a result cast after the generic StringToEnum. The UltraSlider plugin also has casts to object, IDataObject or FrameworkElement. I'm clearing those in the same pass. A useful test serialises a tile with non-default alignment, ratio and layout values. It should check that the element text matches what the current build writes and that loading it back gives the same values.